Publishing a workbook whose connections point at cube files with the same file name in different folders loses data. Only one copy survives on the server, so the viewer computes some connections' formulas on the wrong cube. A connection whose name contains a character that a file name cannot hold, such as "Sales/EU", fails to store at all when its file has to be renamed. Every uploaded cube file should be kept under its own name on the server, so each connection's formulas show that connection's own figures. The publish test should prove this value by value.

Today the upload handler writes each data file into the book's folder. A project's cube keeps CubeName.cub. Any other file keeps the file name from its connection's path. The only clash it guards against is a file named like a project's cube, which it renames to "name (connection name).cub". Two ordinary connections whose paths end in the same file name, such as a/Totals.cub and b/Totals.cub, both land on Totals.cub. The second one overwrites the first, and both mappings then point at whatever was written last. The rename also pastes the raw connection name into the file name. A name like "Sales/EU" turns into a path separator, so the write either fails or goes somewhere it should not.

The server-side fix is to remember every file name already used in this upload and test new names against that record, not only against the project list. The record starts with the projects' CubeName.cub names, compared case-insensitively, because Windows file names are. Each stored name is added as it is written. That covers clashes with projects and with earlier files in one check, and it replaces the separate projects.Exists test. When a renamed file needs the connection name in its suffix, characters from Path.GetInvalidFileNameChars are turned into "_", so "Sales/EU" becomes "Sales_EU". I prefer this to placing clashing files in per-connection subfolders. The mapping path is built as book id plus file name, and the cube object is looked up by file name, so keeping one flat folder leaves those parts alone.

The test in this file has to be able to catch this bug. PublishSalesCube now builds the project twice. First it builds West's rows alone into b/Totals.cub. Then it builds all rows into own/Sales.cub, which it copies to a/Totals.cub. After that the project's CubeFile is pointed back at the placeholder Sales.cub as before. Connections A and B use the two Totals.cub files, so an overwrite would show as equal figures where they should differ. A fifth connection, "Sales/EU", points at the same own cube as "Sales". Its file clashes with the project's Sales.cub and needs the suffix, which exercises the character replacement. The sheet gets one CUBEVALUE per connection name, in a fixed row order. The summary comment above PublishSalesCube is updated to describe the new connections.

The old assertions only looked for ">35<" and ">30<" somewhere in the probe page. With three connections expected to show 30, that check would pass even if B wrongly showed 30. The test should therefore pull every number out of the page and compare the whole sequence against the expected values in row order. Those values are 35 for the embedded project, built from source with the added row, then 30 for Sales, 30 for A, 20 for B and 30 for Sales/EU. This probably relies on Probe.ashx rendering the values in sheet order with no other bare numbers between tags, which I should confirm.

Two edge cases matter. "Sales" and "Sales/EU" upload the same source file. The first renamed copy must not be taken over by the second, and the two different suffixes keep them apart. A file whose name differs only in case from a project's cube must also be renamed, and the case-insensitive comparer handles that.

Besides the upload handler, no other file needs changing for this test beyond the regex import. The existing checks on scheduling, building, TestConnection and the licence refusal stay as they are.